The Error Calculation dialog should close only when the error surface is actually created. When validation fails, for example no survey is selected or no name is entered, the user should see the message and then be able to finish in the same dialog, with everything they entered still there. Today, whether the dialog stays open depends on each failure path remembering to cancel the close. The test should cover a missing name followed by a successful retry.

Right now `btnOK_Click` in `ErrorCalculationForm` treats closing as the default. Each early exit resets `Me.DialogResult` to `None`: the missing-survey check, the missing-name check and the `Catch` after `HandleExceptionTool`. That works only while every path remembers the reset. Any new validation or failure branch that forgets it closes the dialog, and the user loses the survey, name and error value they entered. I would rather flip it. The handler leaves `DialogResult` alone on every failure and sets it to `OK` only at the end of the successful `Try` block, after the layer is added. Then the validation branches and the catch just `Exit Sub` or fall through, and the dialog stays open by construction. This only works if `btnOK` does not carry its own `DialogResult` that closes the form on click, so I still need to check its designer setting.

The existing survey-library test clicks OK once with a name filled in, so it never exercises the stay-open path. I'll extend it. It selects the second survey, sets the error to 0.2, and clicks OK with the name empty. The message box that appears is collected and closed. Once the modal loop has handled that click, a queued `BeginInvoke` fills in "Err2006" and clicks again, but only if the dialog is still visible. That proves it didn't close.

The test should pin down three things: exactly one message, "Please enter a name for the error surface.", that a single error row exists with that name and the 2006 survey ID, and that the raster holds 0.2 everywhere. If the dialog had closed after the first click, the retry would be skipped and no row would exist, so the assertions cover both outcomes.